When a quote's document status is set to Sent, its quote status is always reset to Open, even if the quote was already marked Won or Lost. A decided quote should keep its Won or Lost outcome whenever the document is marked as sent.

Today OnStatusChanged reacts to a new DocumentStatus of Sent by unconditionally setting QuoteStatus to Open. The doc comment describes this as the reverse of the forward mapping: setting the status back triggers the property handler, which maps Open to Sent again. The trouble is that a quote that is already Won or Lost still has its document in the Sent state. So any path that sets or re-sets Sent silently discards the sales outcome. The cause is that the reverse mapping ignores the quote's current state.

I'll guard the Sent branch so it only moves QuoteStatus to Open when the quote is neither Won nor Lost. This is better than changing the forward mapping from Open to Sent, because that mapping is correct and not at fault. Leaving Won and Lost untouched also avoids the round trip through the property handler in those cases. I'll update the summary comment to match. Tests should pin down three things: Sent on a Won quote stays Won, Sent on a Lost quote stays Lost, and Sent on a quote in any other status still becomes Open.